When a checkpoint is marked as a turn, it still shows the ordinary checkpoint sprite, so players get no visual cue that the path turns there. Turn checkpoints should show the turn-point sprite, and a test should confirm that the turn in a batch is marked that way.

In CheckPoint, the branch for _turn == true assigns sprite_checkpoint to both curCheckPoint.ownSpriteRenderer and oldCheckPoint.ownSpriteRenderer. That is the same sprite the normal case should use, so turn points look like every other checkpoint. The fix is to assign sprite_turnpoint to both renderers in that branch. Both renderers need it, because marking only the current one would make the old one disagree with it.

The existing creator test activates a batch of 3 and checks the live count. I'll extend it to walk checkPointList and assert that both renderers reference the expected sprite. Assert.Same fits here because the renderer should hold the very asset it was given. In this batch I expect the turn sprite at index 2, the last slot, and plain checkpoint sprites at indices 0 and 1. I'm inferring that from how Activate probably places the turn, so it still needs a check. The rest of the test, which checks that a second batch is refused and that a checkpoint is pooled once, stays as it is. The test name should now also say that the turn is marked.